The end-date editor's Vista time panel is filled with a huge batch of identical default buttons instead of a single one. The panel should show just one default button, so the editor looks right and does not build and lay out pointless controls.

Right now the setup code for com_dateEdit_end clears its EditValue, places it at (210, 3), and then allocates an EditorButton array sized 1863. A loop over vistaTimeButtons.Length creates a new EditorButton for every slot, and those buttons presumably all end up on the Vista time panel. Nothing calls for more than one default button, so 1863 looks like a mistake, and every extra button costs construction and layout work.

The fix is to size the array at 1 and keep the loop unchanged. The loop reads its bound from Length, so it still creates exactly one button, and the code after it stays as it is. I also bring the header comment into line so it says a single default button is added. A test should confirm that the Vista time panel of com_dateEdit_end has exactly one button after initialization.